In SettingView, the OnShowText debug helper collects a parent's Text components into an array named `ss`, which says nothing about what it holds. Give it a descriptive name so the logging loop reads clearly. Keep the helper's behavior and its log output unchanged.

OnShowText takes a Transform, gathers every Text component beneath it with GetComponentsInChildren<Text>(), and loops over the result. For each entry it logs the text's parent name, its own name and its text content. The array is called `ss`, so a reader has to go back to the declaration to learn what is being indexed on every line of the log statement. Renaming it to `texts` fixes that.

The variable is local to this method, so nothing outside it refers to the name and no other code needs to change. I keep the loop bounds, the GetComponentsInChildren call and the Chinese log message exactly as they are, so the console output stays the same. A test would only need to confirm that the method still compiles and logs the same lines for a given hierarchy. The other files changing alongside this one probably get similar cleanups, but they don't affect this method.